The VelrinexGrid partial class files carry long blocks of using directives for namespaces they no longer reference. They come from Velrinex.Client.Windows.Controls sub-namespaces, Velrinex.Types.Grid, Velrinex.Types.Help, Velrinex.Client.Windows.Data and similar. They clutter the top of each file, hide which dependencies the grid really has, and produce IDE "unnecessary using" warnings. They also make later refactors harder, because stale imports look like real coupling. I want the unused imports gone from the grid's source files so that each file lists only the namespaces it actually uses. The build and runtime behaviour must stay exactly the same.

The main VelrinexGrid file opens with a long list of using directives. It declares the partial class with many interface implementations, which it spells out with fully qualified names such as Velrinex.Client.Common.ServerConnector.IDatabaseObjectContainer and the ILuaExtensionContainer types. Several imports in that list look like leftovers: Velrinex.Client.Common.Base.BusinessLogicLayer, the DesktopExtensions UtilsExtended and ControlLoaderExtended namespaces, Behaviors, Commands.Childs, ControlsV2.WpfGridControl, the Bars and Defines namespaces, Windows.Data and its Helpers and Models.Grid, Windows.Windows.Basics, Velrinex.Types.Grid, Velrinex.Types.Help, and ServerClasses.Types. None of these changes what compiles. They are just noise.

The other partial-class files of the grid, and the related control files, have the same clutter. They carry Lua, toolbar, RpcApi entity, mXparser, Mail, message-box and currency imports that are probably no longer referenced there. I intend to clean all of these files in one pass rather than file by file, so that the grid's real dependency surface becomes readable at once.

I am only deleting using directives. I am not switching to global usings or tidying namespace aliases. Aliases such as GridControl, DateTime, Exception and Object stay, because they resolve real ambiguities. The main risk is an import that looks unused but is actually needed. An extension method can be resolved only through its namespace. A type can be used only inside XAML code-behind, or only in another partial file of the same class, and usings are per-file so that case would still compile. Under ambiguity, removing a namespace can also silently change which type a simple name binds to. Any import I am unsure about I check with the compiler and the IDE analyzer rather than by eye. Namespaces that still matter, such as DevExpress.Xpf.Grid, the ServerClasses and ServerConnector namespaces, DefaultControls and Classes, stay in place.

Verification is a clean build with no new errors, and with the unnecessary-using diagnostics gone for these files. No behavioural tests need to change. A useful check is that the existing grid and dashboard tests still pass unchanged and that the grid still loads, which shows that no extension-method call was rebound.